The map-building panel's code uses naming that doesn't match the rest of the class or the usual C# conventions. The row template field is called `RTFtemp`, which says nothing about what it holds. In the map loop, the per-map config local has a leading underscore. In the build handler, the local config is capitalised like a type. That makes the setup and build paths harder to read and review. I want these identifiers to read clearly and consistently, with the panel's behaviour left exactly as it is now.

The panel finds the `ItemTemp` child under the scroll view's content and stores it in a field named `RTFtemp`. It reads the row height from that template, clones it once per entry in `config_map.Tabs`, and then clones it once more for the display-only extra row stored in `Dingzhi`. After all the clones exist, it deactivates the template. Inside the loop, each map's config is held in `_conf`. That local feeds the logo sprite, the multiplier text built from `buffMul` and `buffMulUnit`, and the price text built from `buildNeed` and `moneyUnit`. `OnBuiling` loads `config_map.Tabs[idx]` into a local named `Config`, passes it to `UserDataHelper.User.BuildMap`, and checks `Config.id == 2u` to finish guide step 7.

Nothing here is functionally broken. The problem is only in the names. `RTFtemp` is an abbreviation, and it hides the fact that this is the row template taken from `ItemTemp`. `_conf` uses the underscore prefix usually reserved for fields, on something that is a loop local. `Config` is PascalCase, so it reads like a type name at its use sites. I plan to rename the field to `itemTemp`, which mirrors the child name it comes from, and to rename the two locals to `conf` and `config`.

I'm keeping this to a pure rename on purpose. The code offers other things I could tidy at the same time: the misspelled `OnBuiling`, the capitalised `Dingzhi` local, and the `ScrollItem` struct. I'm leaving them alone. `OnBuiling` is probably wired to the click handlers later in the file, and it may be referenced from elsewhere, so renaming it deserves a separate look at its callers. `Dingzhi` could go in the same pass, but I'd rather keep this change narrow and easy to verify. Extracting the per-row setup into a helper is also out of scope, because the request is about readability of names, not structure.

The risk points are the places where a missed occurrence would either fail to compile or silently point at the wrong thing. `itemTemp` is used in the field declaration, in the `Find` assignment, in the `sizeDelta.y` read, in both `Instantiate` calls, and in the final `SetActive(false)`. The ordering comment above that last call matters. The template has to stay active until every clone exists, including `Dingzhi`, so that the clones start active. The rename must not move that call. Inside the loop, `conf` also has to replace every read of `_conf`: the `pictureNum`, `buffMulUnit`, `buffMul`, `buildNeed` and `moneyUnit` reads. In `OnBuiling`, both the `BuildMap` argument and the `id` check need to use `config`. A partial rename there would not compile, so that part of the change checks itself.

Renaming a private field in a MonoBehaviour-style class can matter for serialization. This field is assigned in code from `content.Find("ItemTemp")` rather than through the inspector, so probably no serialized value is lost, but a quick check that nothing looks it up by name would be reasonable. As far as I can tell the change touches only this one file. Nothing outside the class should refer to these names, though a project-wide search for `RTFtemp` costs little.

There is no new behaviour to test, so verification means confirming that behaviour is unchanged. The panel should still build one row per `config_map.Tabs` entry plus the extra row. Every row should show the same logo, multiplier text, name, description and price as before. The template should end up hidden. Building map id 2 should still finish guide step 7, and a failed `BuildMap` should leave the panel unchanged.